Both import routines in LorsaTix always write through the default DataAccess connection, even on deployments configured to use the PT database. When the UsingPtDatabase app setting is "true", imports should go to the PT database, as the rest of that setup expects. Otherwise imported data ends up in the wrong database.

Right now each import method builds a StringBuilder of SQL from dsImport.Tables[0] and runs it through a fresh DataAccess with ManualConnection set to true. Neither method ever sets ConnectionString, so both rely on whatever DataAccess picks by default. That default is probably not the PT database. So on an installation with UsingPtDatabase set to "true" in AppSettings, imports land in the default database and not in the PT one.

The fix I'd make is small. In both methods, right after creating the DataAccess, I check the UsingPtDatabase setting. When it equals "true", I set da.ConnectionString from Torvoza.Core.CommonService.GetPtConnectionString, passing DatabaseService.GetConfigFileText(). I do this before ManualConnection and the try block so the connection opens against the right database. I could pull this into a shared helper or a DataAccess factory, but two call sites inside one file don't justify that yet.

The comparison is exact and case-sensitive, so "True" or a missing key keeps today's behaviour. A test should confirm that both import paths hit the PT database when the setting is "true" and the default one otherwise. It's also worth checking whether other DataAccess uses in the project need the same switch.